In the handler that updates a window's title when an IOLink project is renamed, the local for the event sender is called `obj`, which says nothing about what it holds. It should get a descriptive name so the handler reads clearly, with behaviour unchanged.

The handler first returns early unless the sender's exact runtime type is IOLinkProject, so subclasses raising the event are ignored. It then casts the sender with `as` into a local named `obj`. If that project's UniqueId matches the one this window holds in ioLinkProject, it copies the project's ProjectName into Text. The logic is fine, but `obj` hides the fact that this is the project whose name just changed, and that is the whole point of the handler. Renaming it to renamedProject makes the comparison and the assignment read as intent.

This is a pure rename of a method-local variable, so nothing outside the method needs to change. The exact-type guard, the cast and the UniqueId comparison stay exactly as they are. I am deliberately not switching to pattern matching or loosening the type check, because either would change behaviour. Existing tests for title updates on rename should pass untouched.